The section comments in the TotalStation driver-proxy test classes carry labels like "J11", "J12" and "J14" in front of the feature names ("// J11 Targets", "// J13 SsiMeasurePoints", and so on). A class summary also lists ranges such as "J2-J6, J18, J21-J29". These labels point at a numbering that nothing in the test code explains, so readers cannot follow them and they go stale on their own. The section comments should name only the feature under test.

Right now each group of tests in this class starts with a comment that pairs a J-number with a feature name: Targets, Measurement, SsiMeasurePoints, SsiSearchAndMeasure, TargetAiming and TargetIdScanning. The feature name is the useful part, because it matches the interface or class being exercised, such as SsiMeasurePoints or TargetAiming. The J-number refers to an outside numbering that the tests never define, so it adds nothing a reader can check. It is also easy to get wrong as features are split or added.

I drop the prefix and keep the name, so "// J11 Targets" becomes "// Targets". I don't rewrite the headings into XML docs or regions. That would be a structural change with nothing to gain, and plain comments are what the file already uses. The same labels probably appear across the sibling test files too. That includes the servo, focus, joystick, search, tracking, radio, display and vision/scanner sections, and the StateFeatureTests summary with its "J2-J6, J18, J21-J29" list. All of them should be cleaned in the same pass so no stray references stay behind. A project-wide search for "// J" and for "J" followed by digits in doc comments is worth running to confirm nothing is missed.

Only comments change, so no test behaviour changes. The Fact methods, the TargetValues table and the helpers such as Parameter<T> stay as they are. The suite should build and pass exactly as before, and no new test is needed because nothing observable changes.